The score field in ScoreLevelManager is misspelled as "socre". That makes the class harder to read and to search, and it is easy to trip over when changing how score is added, reset or read. The field should be spelled correctly everywhere, with no change in behaviour.

The class keeps a private int field named socre. addScore adds to it and writes it to txtScore. resetText sets it to zero, writes it to the label, and sets txtLevel to "1". getScore returns it. The name is simply a typo. I want to rename it to score. Nothing else about the class needs to change.

The field is private by default, so only this class can use it. The three methods here that use the field are the only places that need updating, and the public methods keep their names and signatures. Callers of addScore, resetText and getScore are therefore unaffected. The field is not public, so Unity probably does not serialize it, and the rename should not affect saved inspector data. A test should confirm the behaviour stays the same: after resetText, getScore returns 0. After several addScore calls, getScore and txtScore.text both equal the sum of the added amounts.